The chart's indicator list can show price, volume and the usual oscillators, but it cannot show growth. Users want two growth indicators: one that charts growth in percent over a chosen period around a zero line, and one that charts the growth the average move projects over that period. Both should default to a 20-bar period. The investor levels that gate which indicators a user sees are also moving from a paid-tier wording (Basic, Premium, Professional) to an experience wording (Beginner, Intermediate, Advanced). Every indicator must keep the same gating it has today.

The indicator's Type setter resets all its properties and then sets them again in one Select Case, one branch per IndicatorType. It first sets [Class] to the lowest investor level and clears Name, Title and TitleEx. Each branch then fills in parameters, name, title, colours, line settings and legend labels, and some branches raise the class. After the Select, TitleEx is rebuilt from Title. The enum ends at Fibonacci = 14, so nothing describes a growth indicator.

I am adding two members after Fibonacci: Analysis = 15 and Projection = 16. I put them at the end so the existing numeric values stay unchanged. Any saved chart settings that store the type as a number should still load correctly, though I should check how the type is persisted.

Each new type gets its own branch, following the existing single-period indicators such as WilliamsR. Both take a "Period" ParameterItem of type Integer with a default of 20, and both add one "N" legend label because each draws a single series. Analysis is titled "Growth Analysis" and drawn in green. Because it centres on zero, it uses a dashed sub line of width 1 for the zero guide, the same way WilliamsR draws its guide. Projection is titled "Growth Projection" and drawn as a dashed orange line, so a projected value looks different from a measured one. Neither branch sets [Class], so both stay at the lowest level the setter assigns up front. That is deliberate: plain growth in percent does not need the gating that the oscillators have.

The investor levels are being renamed, and this file has to follow. The field initialiser and the reset in the setter change from Basic to Beginner. The branches that set Premium (VolumeAccDist, RelativeVolume and Fibonacci) now set Intermediate. The ones that set Professional (Stochastic, MACD, MACDHistogram, WilliamsR, RSI and BollingerBands) now set Advanced. I am mapping the names one to one, so each indicator keeps its current level. The Investor.Class enum itself is probably renamed in another file, and anything else that compares against the old names will need the same update, so I will search for the old member names. The parameter accessor in the calculation code is also moving from ParameterList(i) to Parameter(i). That is a separate change, but it shows where the new types must also be computed.

This setter only declares the indicators. The per-bar calculation in the data code has a Select on IndicatorType too. Until Analysis and Projection get cases there, they will draw nothing useful. The StockData growth helpers they need still have to be checked or written, as does how Analysis fills YSubValue for its zero line. Any indicator picker that lists types explicitly instead of enumerating them probably needs the two new entries as well.

Tests should pin down several things. Setting Type to Analysis or Projection should give the expected Name, Title, default Period of 20, a single "N" legend label, and a TitleEx rebuilt from the title. Both new types should resolve to the lowest investor level. Every existing indicator should keep its class under the new names: Intermediate where it was Premium, Advanced where it was Professional. Finally, switching Type from an Advanced indicator to one of the new types should reset the class instead of carrying it over, because the setter resets it before the Select.